Device object IDs cannot be passed anywhere a device object is expected, so callers must wrap or copy them by hand. The type enums for IDs and for device objects also name the same kinds differently (GdcIndex and GenericDeviceClass against Gdc, ObjLstGroupIdParId against DataModelParameter). IDs should be usable directly as device objects, and both enums should use matching names so that kinds line up.

Today BaseDeviceObjectId implements only IDeviceObjectId. Its Type is a DeviceObjectIdType, and its access rule lives in WriteAccessLevel. To let an ID stand in as an IDeviceObject, I make the base class implement that interface too. I implement Type and AccessLevel explicitly so the existing public members keep their meaning. Type casts between DeviceObjectIdType and DeviceObjectType in both directions. AccessLevel forwards to WriteAccessLevel. Key, Category and CommunicationLinkIds become plain auto-properties. An ID carries no value layout, so ValueAsString throws NotSupportedException instead of guessing.

The cast only works if the numeric values of the two enums line up. So I align the member names, with GdcIndex becoming Gdc and ObjLstGroupIdParId becoming DataModelParameter. In the HMI-side default ID, GenericDeviceClass also becomes Gdc. I still need to check that the ordering of both enums really matches, member by member, and find every use of the old names. AccessRole moves out of HMI.Base.Communication into HMI.Core so both sides share one definition. Tests should cover four things: Type round-trips through the interface, a new GdcDeviceObjectId reports Gdc, and a DataModelParameterDeviceObjectId reports DataModelParameter both when constructed and after deserialization. The fourth is that setting AccessLevel through the interface changes WriteAccessLevel.